The position grid components no longer compile against the current Mits2 communication library. The instrument type enum they compare against is now InstrumentTypes and lives in the Dalneza.Mits2.Communication namespace. The delay-icon check in the position price logic needs updating so the module builds again.

Right now the delay-icon check returns false and sets priceType to PriceType.None in three cases. One is a null ClosePrice. Another is a Status of PositionStatus.Closed. The third is an InstrumentType equal to InstrumentType.TermDeposit. That last comparison names the old singular enum, and of the Mits2 namespaces the file only imports Dalneza.Mits2.Communication.Clients. So I will add a using for Dalneza.Mits2.Communication and compare against InstrumentTypes.TermDeposit. The behaviour stays the same: term deposits still get no delay icon. I don't alias the old name. The rest of the module is being moved to InstrumentTypes too, including the crypto decimals checks and the FX/Bullion pips tooltip, so the renamed enum should be used everywhere.

InstrumentTypes is tested as a flags enum elsewhere, and here I keep an exact equality check, as the current code does. A combined flag value containing TermDeposit would still fail the test. I should probably look at whether that is intended. A test should check that a term-deposit row with an open status and a non-null close price still yields PriceType.None and false.